The help panel's layout loop stores the results of CreateMultilineLabel and CreateImage in locals (bodyText, img) that are never read, and CreateImage's parameter is called pHelpText even though it holds a skin image name. This causes compiler warnings and misleads readers. Tidy both without changing behaviour.

In the help layout switch, each Text item calls CreateMultilineLabel and each Image item calls CreateImage, both passing ref textTop. The returned MultilineLabel and ImageBox go into locals that nothing reads afterward. The real work is the control creation and the advance of textTop, so the assignments only produce unused-variable warnings. I'll drop the locals and keep the bare calls. That way the switch, the ref argument and the call order stay the same. I'm keeping the ImageBox return type rather than making CreateImage void, because another caller may use the result and that needs a look. The same cleanup applies in the other GUI files, which also throw away the results of CreateButtonIcon and AddStationEntry.

In CreateImage, the name pHelpText is wrong: the existing comment says the body string is used as a skin image name, and it indexes Manager.Skin.Images. I'll rename it to imageName. This is only a rename, so the null-image path that skips the item without moving the layout keeps working as before. Nothing new needs a test, but rendering a help page with text and images should still stack them the same way.